The method that builds a blank icon byte array writes everything through a BinaryWriter named with the single letter `w`. That name repeats dozens of times across the header-writing lines and makes the sequence hard to scan and review. Give the writer a descriptive name so the icon layout code reads clearly. The bytes it produces must stay exactly as they are.

The method works out `pixelBytes`, `maskBytes` and `imageBytes` and wraps a MemoryStream in a BinaryWriter. Through that writer it emits the ICONDIR, a single ICONDIRENTRY that points at offset 22, and a BITMAPINFOHEADER whose height is `size * 2`. After the header come a zeroed pixel block and a mask filled with 0xFF. It then flushes and returns `stream.ToArray()`. The writer variable is called `w`, and it shows up many times on packed lines, several calls per line. That makes it easy to lose track of which field is being written. I want to rename it to `writer` everywhere it occurs inside this method.

This is purely a rename. Every Write call keeps its argument and its cast, such as `(short)`, `(byte)` or int, and the call order stays the same, so the output bytes are identical. I am deliberately leaving the packed several-calls-per-line layout and the comments alone. Splitting the calls onto separate lines or adding a using block would be a bigger change than this cleanup needs. The variable is local, so no other code is affected. If a test exists, it should pin down that the returned array is unchanged for a sample size. It could compare the length against 22 + `imageBytes` and check the header fields and the 0xFF mask tail.